Removing a single value from a filter table in the PostgreSQL filter wrapper fails. The delete command runs with no connection attached, so the value stays in the filter. Clearing one value from a filter has to work against the session's database.

Right now the delete method builds a DELETE statement and formats the filter table and id column into it, binding only the value. It then calls ExecuteNonQuery directly on a fresh NpgsqlCommand. The comment above that call admits the command runs outside the base wrapper, so it has no connection, and Npgsql will refuse to execute it. The fix is to route the command through the base wrapper the way other custom commands probably are: register it with setCustomCommand under a name and run it with base.ExecuteNonQuery by that name. The base then supplies the connection, and presumably any transaction. I'm not attaching a connection myself here, because that would bypass the session the filter tables live in.

I'm also switching the deprecated Parameters.Add(name, value) to AddWithValue. I still need to check how setCustomCommand handles a name that is already registered on repeated calls. A test should delete one value from a populated filter and confirm that row is gone and the others remain.